The T-VIPS analyser works out the path of its temporary copy of a log file. It does this by splitting the log file's path on a hard-coded backslash and joining the parts again. On a system whose directory separator is '/', the path is not split at all. The temp folder and temp file then end up in the wrong place, or under a wrong name. Temp paths should be built from the host's own separator, so the plug-in works outside Windows too.

The method takes a log path such as "C:\logs\dev_x_1.log". It splits the path on '\\' and splits the last part on '_'. It swaps the file-name slot for TempDirName, creates that folder if it is missing, and returns a path whose file name is inPath[0] + "_" + inPath[2]. Both rebuild loops append '\\' after each part and then drop the trailing one. On a '/'-separated path the split yields a single element, the whole path. The "file name" then contains the directories, the '_' split runs over the full path, and tmpFilesPathArr ends up as just the temp directory name. The result is a relative folder in the working directory and a mangled file name.

I'll use Path.DirectorySeparatorChar in the split and in both append loops and keep the rest of the logic as it is. Switching to Path.GetDirectoryName and Path.Combine would be cleaner, but it would also change how the array slots are counted, and I'd rather not disturb that here. One edge case remains: a Windows-style path handed in on a non-Windows host still won't split. Paths are expected to come from the host itself, so I accept that. A file name with fewer than three '_' parts still throws, as before, and I'll keep the comment noting that. A test should feed a path built with the platform separator, for example via Path.Combine. It should check that the TempDirName folder is created beside the log and that the returned path is that folder plus the file name made from the first and third '_' parts.